The support-package test puts only an in-range file in the folder of freshly read cards, so it would still pass if that folder were copied whole, ignoring the chosen period. The test should show that every card folder is filtered by date.

J15 creates card files around a 4–6 March 2024 window. Right now the archive folder holds the out-of-range "before" file and the in-range "first" file. The FromCardPath folder holds only the in-range "last" file, and the unused folder holds only the out-of-range "after" file. Because FromCardPath has nothing that should be left out, the test cannot tell whether the package code filters that folder by period or simply takes everything in it. The unused folder has the opposite gap: it holds nothing that belongs in the package.

I am swapping two files and changing nothing else. "before" moves into FromCardPath, so that folder now has a file that must be excluded. "last" moves into CardArchivPath, which then holds both boundary files of the range. The file names, timestamps and the trace files stay the same, so the expected package contents should not change. The assertions later in the test probably check by these file variables rather than by folder, but that still needs a look.